When a new database is created, the chosen text encoding, for example UTF-16le, is not what the file ends up with. Creating a database should give a file whose encoding matches the one picked in the options form.

The batch built in TempSQL1 creates the Proba table first and sets PRAGMA encoding after it. SQLite fixes a database's encoding once the database has content. By the time the encoding pragma runs, CREATE TABLE has already written the schema, so the pragma probably has no effect and the file keeps the default encoding. The fix is to put the encoding pragma before the first CREATE TABLE. Page size and legacy_file_format are a different case: the comment says they only take effect when the file is rebuilt, and that ordering stays as it is.

A test should create a database with UTF-16le and page size 4096 selected. It should then check that PRAGMA encoding and PRAGMA page_size read back those values, and that the catalogue row and tree node are added.